In the scene our test harness builds, GameAddSet comes into being before the game and the screens exist. Anything it sets up at start that depends on them can't reach them. Shop and game behaviour under test should match a real launch.

Today the scene builder creates GameAddSet right after the root managers GameManager, SceneManager and LanguageManager, before AudioManager, the Canvas, BuildGame and BuildScreens. If adding the component runs its Awake immediately, and Obj probably does that, then GameAddSet starts up while GameCtrl and the screen controllers such as ShopCtrl do not exist yet. Whatever it looks up or configures on them probably finds nothing or a stale instance. I still need to check exactly what GameAddSet touches.

The fix is to create it after BuildGame and BuildScreens, so the game, prefabs and screens are in place first. I am not touching GameAddSet itself, because the problem is build order, not its logic. It still comes before TopCanvas, so I should confirm it needs nothing from there. The new shop tests should pin this down: opening the shop, buying wands and shuffles for gold, and the GoldTip route back to the shop should all behave as on a real launch.